The static session registry's lookup and counting methods (finding a session by ID and counting sessions overall, for POS users and for job-management users) are not reliably synchronized. Under concurrent logins, logouts and licence counts they can race with the timeout pruning. Counts may come out wrong, or the list may throw while it is changing. All of these methods should serialize on one stable lock.

Right now GetSession, CountSessions, CountSessionsPOS and CountSessionsJobManagement each lock on the UserServerSessions property. The comment in CountSessions says that getter prunes timed-out sessions before returning. So evaluating the lock expression runs the prune before any lock is held, and that prune mutates the shared list unguarded. If pruning ever hands back or assigns a different list instance, threads would also end up locking different objects. I need to check the getter to confirm which of these applies. Either way, the lock target is the result of a side-effecting call, which is the wrong thing to synchronize on.

I'll lock on the backing field _userServerSessions instead. The bodies keep calling UserServerSessions, so pruning still happens first, but now it runs inside the lock. This only holds if _userServerSessions is never reassigned. If the getter or any other code replaces it, I need a dedicated readonly lock object instead, so I'll check that. Every other member that touches the list, such as add, remove and the getter itself, must lock the same object, and I'll check those too. A test should run concurrent adds, removals and counts without exceptions. It should also pin down that expired sessions are excluded and that sessions with a null StaffMember are skipped in the POS and job-management counts.